The gameplay tests fake damage by calling the HUD's player-hit handler directly, so they never exercise the real damage path. An enemy's blow landing, the player's health dropping, and the health bar updating are all left unchecked. The tests should drive damage the way the game does and confirm that health, the health bar, level-over handling and the fail screen stay consistent. That includes the case where the player is hit again after already dying.

Today the health-bar test calls Hud.onPlayerHit(25, 100) and onPlayerHit(0, 100) directly. That only proves the HUD maps the numbers it is given onto the bar. Nothing connects HealthController to the HUD, and nothing connects an enemy's attack animation to damage. The attack animation receiver gets an OnAttackHit event that finds the target by the AIController's PrimaryTarget_Tag and applies weapon.hitDamage. In the test scene, HealthController's onHit is subscribed to hud.onPlayerHit. The tests can then tap "player TakeDamage N" and "Enemy(Clone) OnAttackHit" and check the real chain. This is better than keeping direct HUD calls, which would still bypass the component that owns health.

The test should pin down several things. After TakeDamage 40 the bar reads 0.4. After an enemy hit the player's health is 54 and the bar is 0.46, compared to 3 decimals because it is a float. The level is not over yet. A further 60 damage ends it and plays playerLoose. Taking more damage once the player is already dead still leaves levelFailComplete active and logs Mission1:Fail exactly once, so Log.Split gives two parts. The second test swaps its direct HUD call for TakeDamage 100 and keeps the same timing checks. I am also adding the progress bar's value to Host.Show so failures print it.